The trophy machine tests do not cover maintenance mode. We need a test showing that when the trophy machine is under maintenance and a player opens it, the maintenance popup covers the machine, showing the "under construction" title, and the spin button is blocked. Tapping OK on the popup should close the machine without any spin request reaching the server. Without this test, a regression could let players spin a machine that is meant to be offline, or leave them stuck behind a popup that closes nothing.

The test class logs in once in its constructor and keeps the resulting lifetime scope in a readonly `_session` field. Every test shares that session, and it has no maintenance flag. The existing test just above ends by waiting for `TrophyMachineGameView` to disappear, checking that no winning screen appeared, and asserting that `_server.RequestsTo("ace/trophy/spin")` is empty. Maintenance has to be part of the login itself, so I can't just store some server state to get it. The new test needs its own session, signed in with `GameFeatureString.TrophyMachineMaintenance`.

The simplest approach is to make `_session` writable. Inside the test, I dispose the class's session on the host thread and log in again through `FeatureLogin.LogIn(_app, _server, GameFeatureString.TrophyMachineMaintenance)`. I would rather not build a second test class with its own fixture for a single case. Replacing the field, rather than holding the new session in a local, probably means whatever cleanup the class already does disposes this new session too. That still needs a look against the Dispose method. After logging in I store a trophy state with `State(2)` so there is something spinnable. That way, an empty spin-request list proves maintenance blocked the spin, not that the state disabled it.

The test should pin down four things. A `GenericPopup` appears over the root view, and its title equals `AppResources.Maintenance_Under_Construction_Title`. The view's `_spinBtn.BlockEvents` is true while the popup is up. Tapping `ButtonOk` removes the game view. And no request ever reaches `ace/trophy/spin`. The popup shows up asynchronously, so I wait for it with `FeatureLogin.WaitUntil` before reading it. Every access to views goes through `_app.Host.Run`. The test needs usings for the segmentation API namespace, where the feature string probably lives, and for `BRITEVEX.TextResources`.